The ActionButton script has some naming that makes it harder to read and produces compiler warnings. In Start, a local named pref is assigned from the singleton instance and never used. In the breakable-item handling and in the closest-object search, the foreach variables are called objectsInRange (a plural for a single item, nearly identical to objectsInTrigger) and oIT (an opaque abbreviation). I want the unused local gone and the loop variables given clear names, with behaviour left exactly as it is, so the script is easier to maintain and builds without that noise.

In Start, pref is assigned from Singleton<ActionButton>.Instance and never read, so it only produces an unused-variable warning. I don't want to drop the access itself, though. Reading Instance probably has a side effect, such as creating or registering the singleton, and I can't confirm it doesn't without looking at Singleton. So I'll keep the evaluation and assign it to the discard _. That keeps whatever Instance does and tells the reader the value is not needed. This relies on the project's C# version supporting discards. If it doesn't, a plain expression statement of a property access won't compile, so I need to check the language level before I rely on _.

The two loops are only confusing to read. In the breakable-attack branch, the loop over objectsInTrigger declares objectsInRange, which reads like another collection and sits right next to objectsInTrigger. I'll rename it to objectInRange, singular, to match what it holds. In the closest-object search, oIT says nothing, so trackedObject is clearer. Each variable is scoped to its own loop, so renaming it touches only the loop header and the uses inside the body. I'll update all of them: the GetComponent<BreakableItem>() null check, the addBoxToQ argument, the distance calculation, and the assignment to closestObject. Missing any one of them would either fail to compile or leave a stale name behind.

Nothing outside these scopes refers to these names, so no other file needs changing. Behaviour should be identical. The same boxes are queued in the same order, and the closest object is still picked with a strict less-than comparison against the closest distance found so far, starting from the first element's distance, so ties still resolve to the earlier entry. No new test is really needed. The check is that the project compiles without the unused-variable warning and that the existing action-button interactions, both attacking breakables and choosing the nearest object, behave as before.